In read-only metadata views, every item after the first horizontal block is rendered as a table cell, even items that come after the block closes. This breaks the layout of later fields. Only items between a begin_horizontal and its matching end_horizontal should render as cells.

In this view's loop over the items from GetItemsForDisplayForParent, the istableItemsPresent flag gets set, and the end_horizontal branch sets it to true again instead of clearing it. Once a horizontal block starts, the flag never goes back to false. Every later item is treated as a table cell, even though the markup has already closed with "</tr></table>". The existing comment even describes this sticky behaviour. The fix is to set the flag to false at end_horizontal, so the region covers only the items up to the block's end. The end_horizontal item still emits its closing markup with IgnoreValue and FormatElement set. I also need to update the comment.

The same loop is copied in two other places. One uses insideTD, and one is the IsReadOnly path with isAdjacentAdded. Both need the same reset so that all views render the same way. An end_horizontal with no matching begin still just emits the closing tags.

A test should cover a group with an ordinary item after a begin/end pair. That item must not be treated as a cell. Items inside the pair must be, and a second block must start the same way again.